The library builds its command scripts for the CAD host by formatting values into text with the current thread culture. On machines set to a regional format such as German or French, the numbers in those scripts can come out in the wrong form: decimal commas in coordinates, and possibly a different minus sign. The host then misreads the command or rejects it. Every command the library sends (entity info, bounding box, erase, visibility, colour and attribute changes, parts, balloons, materials) should produce the same text on every locale.

In this file every command the entity class sends to the host is built with string.Format and no format provider. That covers the ;JVEINF and ;JVBOX queries, the @WINID and @GRPID selection lines, ;COLCHG, and the ;CHGATR colour variants that append COL followed by the colour. Each call formats `this.id`, an entry's `id` or `color` with the thread's current culture. The same lack of a provider runs through the sibling files. There the stakes are clearer, because coordinates are written with {0:F8} and raw point values go into @PICKID ... P x y z, and under a comma-decimal culture those become unparseable script.

The values formatted here are probably integers. For those, the only culture-dependent part of the default format is likely the negative sign. So the risk in this file is smaller than in the coordinate code, but it is not zero. I don't want a rule like "invariant where it obviously matters". That rule leaves every later edit to a judgement call, and someone will change an id or colour to a richer type without noticing. The simpler rule is that every string.Format feeding SxCom.exec passes CultureInfo.InvariantCulture, with no exceptions.

There are alternatives. I could force the culture once, by setting the thread or default culture around exec or at startup. That would change formatting for the host application that embeds this library, which is not the library's decision to make, and it would not survive work done on other threads. Calling ToString(CultureInfo.InvariantCulture) on each argument would also work, but it mixes two styles across files full of near-identical blocks. FormattableString.Invariant depends on the target framework, and I'd rather not check that just for this. Passing the provider as the first argument to the existing calls is a mechanical edit. It leaves the format strings, slot layout and control flow untouched, and it is easy to grep for any call that misses it. It does require adding System.Globalization to each file's usings.

The edge cases to keep intact are the id-packing loops. The first id opens the ";@WINID ID" or ";@WINID VISI 6 ID" line, later ids are appended as "{0} " with a new slot every time i % 5 == 0, and " IDEND" goes in its own slot afterwards. Groups each get their own ";@GRPID ID {0} IDEND" line. Only the provider changes, so the spacing and slot counts stay exactly the same. String arguments such as part names and layer names in the other files pass through unchanged under any provider. Adding it there costs nothing and keeps the rule uniform. Null entries in the list variants are still skipped before formatting.

Beyond this file, the same treatment goes into the material, part, balloon and dimension builders. Those files hold the F8 coordinates where the actual breakage shows up. The remaining files in the project still need a look for any bare string.Format, String.Format or interpolated string that ends up in a command buffer. It is worth checking the reply parsing in SxCom too. If it parses numbers with the current culture, that is the mirror-image bug.

A test should build these commands while the current culture is set to a comma-decimal locale and to a locale whose negative sign is not the ASCII hyphen. It should assert that the generated strings match the invariant output byte for byte. It should include a negative id or colour if the types allow one, and a coordinate with a fractional part for the balloon path. A second case should pin the packing: seven ids should give the opening line with the first id, then four ids on the next slot, then the remaining two, then " IDEND". That makes sure the culture change didn't disturb the layout.